The downlink reflected-voltage field is labelled "Up Mute Volt", so it carries the same display name as the uplink mute field. That makes the two indistinguishable in the UI and in anything keyed on the name. Give it its own correct label. Also make the feature-option bitmask build exact and readable.

Right now the _downReflectedVolt field is built from a CommandField named "Up Mute Volt", with unit "V", key "FACMUTE" and _deviceparameters. The comment next to it even admits that it matches the uplink mute field's arguments and differs only in OID. The SNMPField takes cmd.DisplayName as its label, so the downlink reflected voltage reading shows up as an uplink mute value. I'll rename it to "Down Refl Volt" and swap the comment for one that says what the field reads. I'm leaving the "FACMUTE" key and the OID alone. I'm not sure whether that key is meant to be shared, and that still needs a look, but the visible bug is the name.

While I'm here, the feature bitmask in the _featoptions loop sums (int)Math.Pow(2, o.OptionIndex). That goes through doubles and adds twice if two installed options share an index. Using iFeat |= 1 << o.OptionIndex sets each bit exactly once. A test should check the field's display name, and that installed options at indices 0 and 3 give 9.